The hook wrapper classes under On.UnityEngine.Localization.PropertyVariants (GameObjectLocalizer, and the TrackedObjects ones such as TrackedMeshFilter, TrackedRectTransform and TrackedTransform) each declare their orig_/hook_ delegate types mixed in with the event wrappers. The delegates and the detour events are hard to tell apart, and keeping them in step is error-prone. I want each hook file to hold only the events. The delegate shapes should be declared separately. For code that subscribes to these hooks, every delegate name, signature and attribute must stay the same.

Right now GameObjectLocalizer is a plain static class. It declares ten EditorBrowsable(Never) delegates: orig_/hook_ pairs for ApplyLocaleVariant_Locale, ApplyLocaleVariant_Locale_Locale, GetTrackedObject, RequestUpdate and ctor. The events that use them come after, and each event resolves its target through GetMethod or GetConstructor with an exact Type[]. The TrackedObjects classes follow the same pattern, with delegates scattered between events. Some of those delegates carry doc notes, such as the one saying that skipping orig in a ctor hook also skips field initializers, and the one saying that an ApplyLocale hook that never calls orig must still return an AsyncOperationHandle of its own.

The simplest split that keeps the public surface identical is to make each wrapper a static partial class. I can then take the delegate declarations out of the event file, so that GameObjectLocalizer.hook_GetTrackedObject and the rest still resolve as nested types of the same class. The other option the code suggests is to move the delegates up to namespace level. I'm not doing that, because it changes every fully qualified name that handler code already uses. Renaming the class is ruled out for the same reason.

There are traps here. Every declaration of a given class needs the same static and partial modifiers in the same namespace, or the build fails. Each delegate has to exist in exactly one part, because leaving a copy behind causes a duplicate-definition error. The events in this file still reference hook_GetTrackedObject, hook_ApplyLocaleVariant_Locale and the others, so the other part that declares them still needs a look. Each delegate must keep its EditorBrowsable(Never) attribute and its exact parameter list: the Type[] arrays in the events must match the real methods, and the delegates must match those arrays. The notes about ctor field initializers and about AsyncOperationHandle return values explain real behaviour, so I want them to move with their delegates. This file may end up with a using that nothing references any more. I'll check that, but it is harmless.

The other hook classes need the same treatment, and the IL namespace counterparts may deserve a look for consistency. A test should check by reflection that each On class still exposes the same nested delegate types with the same Invoke signatures and the EditorBrowsable Never attribute. It should also confirm that adding and removing a handler on GetTrackedObject, ApplyLocale and ctor still reaches the intended member.